Several helpers in the REST client code assign a freshly built object or value to a local variable only to return it on the very next line. This adds noise and trips the analyzer's "unnecessary assignment before return" style warning. The wanted outcome is that these methods return the constructed value directly while behaving exactly as they do now.

In the page-formatting helper that takes a collection result, the code builds a PageContent<TResponse> from pagingParam.PageNumber, the Items list and the computed itemsNumber, stores it in pageContent, and then returns that local. FormatSearchPage does the same with a PageSearchContent<TResponse> held in pageSearchContent. Elsewhere in the client, the response-handling path copies response.Content into rawContent only to pass it to ProcessResponse<TResponse>. None of these locals is read again, logged or changed in between, so they are pure indirection. I could suppress the warning instead, but returning the object initializer directly (and passing response.Content inline) is shorter and matches what the analyzer suggests. It also keeps the earlier locals (collectionResponse, itemsNumber, searchedQuery, alternativeQuery) that actually feed the initializers.

Nothing changes in behaviour: the same properties get the same values, and the null check on response before calling ProcessResponse stays in place. Other files probably have the same pattern and should be cleaned up consistently. No new tests are needed. The existing tests for paging and search formatting should still pass, and should confirm that PageNumber, Items, ItemsNumber and the alternative-result fields come out unchanged, including when the response is null and the counts default to zero.